The labels users fragment handles its parent activity's DataReceivedEvent with a method called LabelsUsersFragment_asd. The name says nothing about what the handler does, which makes the subscription and unsubscription hard to follow. Give it a name that describes the data-received event it handles.

Right now the fragment subscribes LabelsUsersFragment_asd to _parentActivity.DataReceivedEvent when the activity is non-null. It removes that handler in OnDestroyView, and the handler just calls FillTheListViewsWithData. The "asd" suffix is unclear and gives no hint that this refreshes the lists when new data arrives. I'll rename it to LabelsUsersFragment_DataReceived so it follows the usual Owner_Event handler convention. The handler is private, so the only places that use it are the += and -= lines here. Both must use the new name, or the build breaks, or the unsubscribe no longer matches the subscribe.

The zones fragment has the same LabelsZonesFragment_asd pattern, so I'll rename that one in the same pass to keep the two consistent. In another file, KillTheApplication stores MyPid in an oddly named local, and I'll pass it straight to KillProcess there. None of this changes behaviour. Building is enough to check it, and no new test is needed. The double fill on first display, mentioned in the comment, is a separate matter that I'm not touching here.